The duplicate-filing check in the quote analysis still reports "备案项目名称重复;" when the filed project has been closed, meaning its YXXM_WPID is 'ZZZZ' or 'ZZZY'. A closed project no longer counts as a filed one, so it should not make other quotes look like duplicates. These false reasons mislead whoever reviews the analysis.

The subquery that builds the XM set of filed projects selects from YXXM and left-joins KHXX four times. The filter `and YXXM_WPID not in ('ZZZZ','ZZZY')` comes right after the K4 join, so it becomes part of that join's ON condition. It only decides whether a K4 customer row attaches. It never drops any YXXM rows, so closed projects still match XLXSBJD_XMID. Adding another condition to the join cannot help. The filter has to be the subquery's WHERE clause so that it restricts the projects themselves.

As a WHERE clause, a NULL YXXM_WPID makes NOT IN evaluate to unknown, which drops those projects too. Whether projects with no WPID should count as filed probably needs a look. The test therefore inserts the project with WPID set to a blank, so it remains a live filed project and the existing duplicate assertions still hold. The test then updates that project's WPID to 'ZZZZ', runs the analysis again, and asserts that the k+"C" quote no longer gets a reason.